The `add` script's world-building and tree-spawning methods (Startra, Startrap, derevo, derevol), plus Update and the reset code near the end, are hard to read and maintain. Each block placement goes through throwaway temporaries and explicit float casts. Clone names are built through a Boo runtime helper instead of ordinary C# string concatenation. I want these methods cleaned up into plain, idiomatic C# so we can drop the Boo runtime dependency across the project. Behaviour must stay exactly the same: same positions, same clone names and counter values, same inventory and types entries, same GUI toggling.

Right now every spawned cube follows the same pattern. It increments gcnt via a temporary `num = gcnt + 1; gcnt = num`. It names the object with `RuntimeServices.op_Addition("clone", num)`. Then it sets z, x and y one at a time: copy an int into a local, copy transform.position into a Vector3, cast the int into a float local, assign the component, and write the vector back. The CC camera reset and the final marker cube in Startra repeat this with constants 50, 0, 0 and 0, 0, 1. The IndexOf lookups and the Add calls into playerInventory wrap every int in a `(float)` cast. There is also a method-level `float single` that is shared across unrelated assignments.

None of this does anything C# can't do directly. int converts implicitly to float, so `vector3.z = i` and `new Vector3(a, z, i)` give the same values. For the string, `"clone" + gcnt` gives the same text that op_Addition produces from a string and an int. I can also write `gcnt++` first and then read gcnt for the name; that keeps the same number as the old temporary. So I'll rewrite each site in place rather than pulling out a helper that places a cube. A helper would be cleaner, but these four methods differ in prefab, coordinate expressions and type code. Folding them together raises the chance of a subtle change, and this pass is meant to be mechanical.

I'll keep the per-axis position writes, three separate read-modify-write steps, even though one `transform.position = new Vector3(...)` would be shorter. For a fresh Instantiate all three components get overwritten, so either form would land in the same place. But staying close to the present structure keeps the change easy to review. The shared `single`/`single1` locals and the numbered temporaries go away entirely.

In Update, `(!GUIEnabled ? false : kno.activeInHierarchy == true)` is just `GUIEnabled && kno.activeInHierarchy == true`, and short-circuiting keeps the same evaluation. The Explode drift currently reads position.y, adds 0.1f, and writes it back through a copied vector. `vector3.y += 0.1f` on that copy is the same operation. In the reset code the `-300f` temporary collapses into a direct assignment to zi's position.

Some edge cases need checking. In derevo and derevol, y is written from `mus + zd` and the lookups use `xd - io`, `yd + io` and similar. These stay int arithmetic before conversion, exactly as the casts did after the parentheses. The cast forms `(float)(mus + zd)` also added the ints first, so there is no change in rounding. gcnt is still reset to 0 after the loops, and schet is still computed from playerInventory.Count + 1. After this the file probably has no remaining use of RuntimeServices, so its using directive can likely go. I still need to confirm that in the unseen parts of the file. The other partial of `add` (OnGUI), lavaaa and cuOne are getting the same treatment in parallel, so the Boo reference can be removed only once every file is converted. I'll grep the whole project for it.

A good test builds the world with Startra and Startrap and then compares against the current behaviour. It checks the sequence of clone names, the final playerInventory and types contents, gcnt, schet, and the CC position. For derevo and derevol it runs with a fixed Random seed and fixed xd/yd/zd values and asserts that the same coordinates are added in the same order. It also checks that Explode still rises by 0.1 each Update, and that GUIEnabled clears only when it was true and kno is active.